Several test classes check row counts by comparing the value from the shared single-value query helper against a long literal such as 2L or 1L. The value that `select count(*)` comes back as no longer matches that type, so these assertions fail even though the row counts are right. The count assertions should compare against the numeric type the helper actually returns now. The suite can then be trusted again to catch real regressions in visits, appointments, lab results and screening saves, without type noise from boxed values.

This test class drives handlers through `Chh` and then checks the database directly with `Single`, which returns an object. After a visit is saved with two `yzid` rows, the test reads the `jzid` and asserts that `count(*)` on `sj_fybj_yzjl` equals 2L. The same long-literal pattern checks the `sj_etbj_yytz` appointment row, the two `sj_et_hyjc_mx` lab detail rows and the `sj_etzqfz_smws_jmyyewj` record.

The problem is type equality, not the counts. `Single` returns object, so `Assert.Equal(2L, ...)` compares a boxed long against whatever boxed value comes back. Boxed values of different numeric types are never equal, even when they hold the same number. Count results now appear to come back as Int32, probably because of a change in the data layer or in how the helper hands back scalars. I should confirm where that happens rather than assume. Either way, a long expected value can no longer match, and every one of these assertions fails on the type alone.

I could make each check type-blind with `Convert.ToInt32` around the result, which the project already does for `zt` in the health-check tests. That works, but it wraps a lot of lines and hides the type the helper really returns. If the helper changed on purpose to give ints, plain int literals are the simplest way to express that, and the tests will catch any future drift in the return type. So I replace 2L and 1L with 2 and 1. The generic overload then infers object, and a boxed int compares equal to a boxed int.

This is not limited to this file. The same long-literal count checks appear in the child-registration tests, the card-issue tests (`rz_sjbg` log counts), the health-check tests (`sj_etbj_tj_wyzt`, `sj_etbj_gweza`) and the delivery/record deletion test, which expects 0L on `sj_et_xxb_yexx`. They all need the same edit, whether they call `Single` through the static import or as `Pages.Single`. Any new report tests should follow the int convention from the start. Elsewhere in the suite I should look for remaining `L`-suffixed comparisons against `Single`, and for any helper that casts the scalar to long, since I might have missed a caller.

There are edge cases. A zero count must also come back as int, so the 0L deletion check changes along with the rest. Comparisons against string columns, such as `kh` or the concatenated `zxk || ',' || zt || ',' || zxyy`, are unaffected and stay as they are. The `Convert.ToInt32` call on `zt` keeps working whatever the underlying type is, so I can leave it. Assertions on JSON totals cast with `(int)` go through the response payload, not the database helper, so they are not part of this change.

With this in place, the tests pin down that each handler writes exactly the expected number of rows. That means two order rows per visit, one appointment notice per save, two lab detail rows for two submitted items, one appointment questionnaire, and one log entry per card edit or cancellation. They also pin down that `Single` reports counts as int, so a later change in that return type shows up as a clear failure here rather than as a silent mismatch.